In the extended DataGridView control, pressing Tab, Enter or the arrow keys to skip over read-only or hidden cells highlights the next editable cell, but the grid's current cell (and its focus rectangle and edit target) does not move there. Typing then goes to the wrong cell, and the next keystroke starts from the old position. Also, when the user tabs out of the last cell, focus moves to the next control on the form, but the grid still runs its default key handling afterwards. Navigation should really move the current cell, and leaving the grid should stop there.

The navigation routines in DataGridViewEx scan forward or backward across columns and rows, or up and down within a column. They look for a cell that is not ReadOnly and is Visible. When they find one, they set that cell's Selected property to True and return True, in some branches after setting e.Handled. Selected only adds the cell to the selection. It does not change CurrentCell. The grid's notion of position stays where it was: the editing control, the focus rectangle and later calls to CurrentCell.RowIndex and CurrentCell.ColumnIndex. The next key press therefore computes its start from the stale cell. The old cell probably stays selected too, so two cells look highlighted.

The fix is to assign the found cell to CurrentCell in every branch: the Tab scan in ProcessDialogKey, the forward and backward scans, and the column scans going down and up. Setting CurrentCell moves the position and, in the normal selection modes, also selects the cell, so the visual result covers what Selected did. I am not building a separate "select and move" helper, because assigning CurrentCell is the grid's own mechanism for this. One thing to keep in mind: assigning CurrentCell can fail if the current cell cannot be committed, for example on a validation error. That behaviour is inherent, and I am not working around it.

In ProcessDialogKey, the branch for the last row and last column calls SelectNextControl but then falls through to MyBase.ProcessDialogKey. The base handler could then act on the key again inside the grid. I'll return True right after moving focus. Tests should check that after Tab or an arrow key past read-only or hidden cells, CurrentCell equals the expected editable cell. They should also check that tabbing from the final cell leaves the grid with the next form control focused.